In the collected-articles screen, the local that seeds the quantity editor in InsertCollectedQuantity and AssignBarCode is called `sign`. It is not a sign. It is the starting quantity shown in the dialog, so the name misleads readers. Rename it so the code says what the value means, with no change in behaviour.

In both InsertCollectedQuantity and AssignBarCode, an Int32 named `sign` is set to 1. Its only use is as the initial Value of the Optimum.Trd.Quantity.Editor built on R.quantity. Nothing negates it or multiplies by it, so "sign" suggests a plus-or-minus meaning the code never has. I'll rename it to `defaultQuantity` in both methods. The same pattern needs the same fix in EditTotalQuantity elsewhere. The InsertNewOrder `pckQty` local gets the same name, so one concept has one name across the app.

I could inline the literal 1 instead, but a named local says why the dialog opens at 1, so I keep it. This is a pure rename: the value stays 1 and the dialog flow is untouched, so there are no edge cases. No new test is needed beyond checking that the quantity dialog still opens with 1 and the build succeeds.